The valid aircraft list in ValidAc.act is not really supported. The check that decides whether a squadron's aircraft is valid compares aircraft names, but the file holds class bytes. The list also cannot be viewed, built, reloaded or saved from the editor. What is wanted is a Valid Aircraft page that reads the campaign's ValidAc.act, shows it, lets the user tick the flyable squadron types and save the result, and a validity check that matches on class data. Separately, TE planes cannot be reordered: selected planes should move up or down one place.

Today ValidAcCheck returns True when ValidPlanes is empty. Otherwise it trims GetVehName(UnitNr) and compares it, ignoring case, with the trimmed Name of each ValidPlanes entry. ValidPlane has only a Name field. ValidAc.act is a list of 8-byte class records (Domain, eClass, Type, SubType, Specific and three extra bytes), so matching by name is the wrong key. Names are not unique, and they are not what the file stores. I can't tell from this code what fills ValidPlanes now; probably nothing reliable. The check should become a class-data comparison, and ValidPlane needs to carry its ClassInfo bytes.

My plan is a reader and a writer. The reader takes the file in 8-byte entries, so trailing bytes short of a full entry are dropped. It keeps each entry's bytes and looks up a display Name from the class table entry whose first five classInfo_ bytes match. When no entry matches, the name is empty. A missing file gives an empty list. The writer concatenates the ClassInfo arrays, so a save followed by a read returns the same bytes. The path is campaigndir plus "ValidAc.act". I read it lazily: when the Valid Aircraft page is entered, and inside ValidAcCheck, in both cases only while ValidPlanes is empty. An empty list still means every aircraft is valid.

For the check, I walk classTableEntries for entries with eClass byte 6 (units) whose dataType equals UnitNr. An entry counts as valid if its first five bytes equal the first five of some ValidPlanes entry. I compare only five bytes because the three extra bytes are not part of the identity. I could have kept the name check and added the bytes as a fallback, but two keys that can disagree would be worse than one.

The page has two grids. dgvAvailSquads lists every class table entry whose first three bytes are 2, 6, 3, which are the squadron types. Each row has a check box, a running number, the vehicle name, the class table index, and bytes 3 and 4. The box is ticked when the entry is already on the list. dgvValidAc shows ValidPlanes with its index, name and all eight bytes, and a label shows the total. FillValidAc guards against classTableEntries being Nothing. Select All and Deselect All only set the check cells. The new-list button first calls EndEdit so that a pending checkbox edit counts. It then builds ValidPlanes from the ticked rows, cloning the class table bytes so later edits can't alias the database. Reload rereads the file. Save writes the file and confirms with a message.

For TE planes, I add up and down buttons that swap the current row with its neighbour. If the target index is below 0 or at or past TePlanes.Length, nothing happens. I then refill the grid and put the current cell back on the moved plane so repeated clicks keep moving it. A single-step swap is enough here. The general remove-and-insert move used for the text strings would only matter for jumps to the top or bottom, which these buttons don't offer.

Tests should check several things. A save-then-read round trip should keep the bytes exactly, with names resolved. ValidAcCheck should return True for a squadron type on the list and False for one not on it, and True with no file present. A squadron that differs only in the three extra bytes should still count as valid. Moving the first plane up and the last plane down should change nothing, and a middle move should swap exactly two entries and leave the selection on the moved one.